The soft-delete flag is compared and set with bare 0 and 1 throughout the view models, services and the base entity, so readers have to guess what the numbers mean. The image-download message constant is also misspelled ("Donwload"), and that spelling spreads into every sender and subscriber. Please give the deleted states readable names and fix the constant's name. Stored rows and the message key that is actually sent must not change.

Right now every "not deleted" query in this view model uses `x.Deleted == 0`: the default-customer lookup, the first-operator pick and the load-all-products filter. The services soft-delete by setting `Deleted = 1`, and the base entity's `IsDeleted` checks `Deleted == 1`. I want one named pair of states, a No and a Yes value in the Helpers namespace, cast to int at each comparison. I am keeping an int cast rather than changing the column type, because the entities store `Deleted` as an int in SQLite. Existing rows already hold 0 and 1, so No has to map to 0 and Yes to 1, or current data would flip. The management view models that imported Entity and Services also need `using MiniPOS.Helpers`. The purchase view model's supplier lookup still compares `IsDefault == 1` with a literal. That check is a different flag, and this change leaves it alone.

For the message constant, I rename the identifier to `ImageDownloadCompleted` but keep its string value as "ImageDonwloadCompleted". Anything that matches on the raw key then keeps working. The Android download service's `Send`, this view model's `Unsubscribe`/`Subscribe`, and the backend test all have to switch to the new name. Other callers probably exist, and I will find them through compile errors. Tests should confirm that a downloaded image still reaches a subscriber under the renamed constant. They should also check that a soft-delete writes 1, that `IsDeleted` reports true, and that the list filters leave those rows out.